Several multi-byte settings read from the device's setting bytes come out wrong: the link settings, the second link settings and the log version do not match what the bytes hold. Separately, opening the competition dialog can fail when the stored current competition index is beyond the items in the competition list. Values should decode correctly and the form should open without an out-of-range selection.

The values m_linkSettings, m_LogVersion and m_linkSettings2 are assembled by OR-ing in a byte and shifting left by 8, working from the highest offset down to the lowest. After the last (lowest) byte is OR-ed in, there is one more shift. That trailing shift moves every byte up one position and leaves the lowest byte zero, so each value is wrong by a factor of 256. I'll drop the final shift in all three spots so the last byte read stays in the lowest position. Other fields that use the same pattern, such as m_competitionOptions2, should also get a look to see whether they are built the same way. A test should feed known bytes at 0x48, 0x4C and 0x50 onward and check the exact little-endian results.

In the form setup, comboBoxCompetition.SelectedIndex is set to m_currentCompetition whenever m_compFile is non-null. If the list has fewer entries than that index, setting it throws. I'll add a check that the index is below comboBoxCompetition.Items.Count and otherwise leave the selection alone. That seems better than clamping, because clamping would quietly pick a competition the user never chose. A negative index is not covered by this check and probably needs a separate look.